Two enum members have unclear names: one for the speed-up kind used on technology research, and a terse abbreviation for the resource object type. They should get clearer, descriptive names. Every place that compares against them must keep working and behave exactly as before.

In this file two checks depend on those members. HasRelativeSpeedItem takes the goods-bag speed items and, when _mUpgradeOrFucntion equals BuildingSpeedOnType.BuildingScienceUpgrade, loops over them. The award parser compares the result of GameUtils.GetTypeWithAwardType against ObjectType.Res and then resolves a resource sid and count. The members are probably being renamed where they are declared, to BuildingSpeedOnType.TechResearch and ObjectType.Resource. Once that happens, these references stop compiling, so each must point at the new name. This is a rename and not a new value, so the branches should take exactly the same paths as today.

I will not keep the old names as aliases. Two names for one value would leave the codebase split between them. Instead I will update every reference across the project, and other files still need a look for the same identifiers. Nothing should change at runtime. A test should confirm two things: research speed items are still matched in HasRelativeSpeedItem, and a resource-type award still gets its sid from GameUtils.GetResourceSid.